The import features have no automated coverage for three everyday paths. First, importing an article CSV whose supplier does not exist yet should create both, and importing the same file again should update that article rather than add a second one. Second, a tender XML import should create a tender for the customer with the given debitor number, using the article named by its number. Third, system import sources should be protected from renaming and deletion. These paths need tests so that regressions in imports show up before they reach users' data.

Today the tests in this class cover contact person import, the "Could not create" error path, and adding, renaming and removing ordinary import sources. Three paths are left untested: the article CSV importer, a successful tender XML import, and the protection of system import sources. I want one integration test for each, written in the same style as the others: sign in with ClientStart.SignIn and work against the real database.

For the article CSV, I write a single row to a temp file with the existing Row helper. It gets a unique article number and a supplier name that does not exist yet. After StartImport, the ArticleImportedEvent should have fired once, with a progress value of 1. A second importer built on the same file then checks the outcome. Its MissingSuppliers should be empty, and ArticleNumberList should map the number to an id. That article should carry the "O-" prefix and have the new supplier as its MainSupplier. Running that second import and reading the list again must give the same id, which shows that the rerun updated the article instead of duplicating it. I delete the file in a finally block. I also set the culture to de-DE, probably because the importers parse numbers in the German format, so the test should not depend on the machine's locale.

The tender XML test needs some setup. I save a customer with a unique debitor number (ticks modulo 1000000000) and a contact person. I also need a saved article from ArticleTests.NewSavedArticle. The TenderIndentImporterData carries the debitor number, the "Tender" import type, the first tender category and one position of 25 pieces. Tender creation probably depends on the DefaultNumberRangeId setting, which may point to a range this installation does not have. So I set it to NumberRangeList.DefaultNumberRangeId for the duration of the test and restore the old value in a finally block. The database is shared, so leaving the setting changed would leak into other tests. The result should be exactly one message, starting with "Tender created: ".

System import sources are installed with the database, and I find no API that creates one. So I insert a row with SystemSource = 1 directly through ArticleToOrderTests.Execute. That is the helper other tests already use for raw SQL. Then I load it with ImportSourceEdit.GetImportSource and check three things. IsSystemSource must be true. Setting Name must throw NotSupportedException. Saving after Delete must fail, with "CannotDeleteSystemSource" as the base exception message. I match on GetBaseException because the refusal probably arrives wrapped by the data portal. I also check the list level: RemoveAt on EditableImportSources must throw InvalidOperationException, so the collection cannot drop a system source either.

Edge cases: every name and number is made with Unique or from ticks, so repeated runs do not collide with earlier rows. The debitor number could in theory clash with an existing one, but the modulo range makes that unlikely. The file needs new usings for the article, tender, settings and administration models, plus an alias for TenderIndentImporterPositionData.

Alongside these tests, the search tests gain debitor number and article number checks, and the purchase order IsClosed search now passes the search value as a bool. None of that needs changes in this file.